From C#, the data contract for editing review ratings is awkward to use. Reading or setting a value such as the employee, manager or final review score, the record id, table id, message, id or status means calling the parm accessor with a dummy value plus a true or false flag that callers have to remember. That is easy to get wrong: one wrong flag overwrites a value that was only meant to be read. Callers want plain calls: no argument to read a value, one argument to set it. Behaviour, including any extension logic on the existing accessors, must stay the same.

Today each parm accessor on RALRANOREditReviewRatingDC exists only in one form. It takes the value and a boolean that decides whether the call reads or writes. It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, and its body runs chain-of-command bookkeeping, ending with the __cocData_end call for that method name. The same shape appears on the other data contracts in this area. A comment there spells out the rule: passing true keeps the stored value and returns it, and passing false assigns. The trailing flag has a DefaultParameterValue of true, but from C# that probably does not make it truly optional. So every C# caller writes something like parmFinalScore(0, true) to read, and that is both noisy and risky.

I want the X++ calling convention back for C# callers. That means a parameterless overload that reads and a single-argument overload that writes, for each accessor. These are parmEmployeeReviewScore, parmManagerReviewScore and parmFinalScore (all decimal), parmRecid (long), parmTableId (int), parmMessage and parmId (string), and parmStatus (bool). Each new overload should only forward to the existing two-argument method. The reader passes default of the type and true. The writer passes the caller's value and false.

I could instead rework the existing methods, for example by giving the flag a real C# default, or by collapsing the read/write split into properties. I am avoiding both. The two-argument method is the one the chain-of-command machinery and the DataMember serialization hang off. Changing its signature or semantics could break extensions and existing callers that already pass both arguments. Thin forwarding wrappers leave that method untouched, so any wrapping logic still runs on every call. I mark the wrappers DebuggerHidden, as the generated method is, so stepping through them goes straight into the real accessor.

Some edge cases need care. The reader passes default(string), which is null, for parmMessage and parmId. That is harmless only because the true flag means the argument is ignored, so the wrapper must never pass false on the read path. For parmStatus, the one-argument bool overload sits next to the two-argument bool/bool method, so the names must stay distinct by arity, not by type. The placement matters too. Each pair goes just before the matching hidden method, which keeps the file consistent with the other contracts being changed the same way. I also still need to check that no caller relies on a one-argument call resolving to the two-argument method through the DefaultParameterValue attribute. Adding an exact-arity overload would change that binding from a read to a write. I believe that binding does not happen in C#, but it deserves a look.

This is not confined to this class. The same overload pairs are going onto the sibling data contracts as well: the attachment contract, the person-contact address contract, the one with parmAssignedTo, and further files. Shared names like parmRecid and parmTableId should behave identically everywhere.

A test should create the contract, set each field through the one-argument overload, and check that the return value equals what was passed. Then the parameterless overload should return that same value, and a second parameterless call should return it again, which shows reads never overwrite. For string fields, a read after a set must not come back null. A last check should confirm that a direct two-argument call with false still writes, so the original path is unchanged.